The UI tests each open company 1's screens from the main window in their own way. The LPO list tests repeat the same three steps, PaymentTermsTests borrows a helper from PaymentListTests, and the dashboard test shows Dashboared directly without the main window. Tests should share one way to open a screen the way a user does after ChooseCompany.

Right now PaymentListTests has a public shared Open that sets frmMDIParent.companyid.Text to "1", shows the main window and clicks the chosen bar item. PaymentTermsTests calls PaymentListTests.Open, so one test class depends on another. LPOListTests and LPOFormsTests write out the same three lines inline. DashboardTests only sets companyid and then calls Dashboared.Show() itself, so the main window and btnDashboard are never used. I will move the helper into the shared UI module, next to ClickCell and AllControls. It will take a selector Func(Of frmMDIParent, BarButtonItem) so each test names its button, and it will reach the form through My.MyProject.Forms.frmMDIParent.

Then I will remove Open from PaymentListTests and switch every caller to the shared helper. RowOf and Ids stay in PaymentListTests for now. The dashboard test will open its screen with btnDashboard instead of showing the form directly. That probably depends on the click handler giving the same Dashboared instance that f.Dashboared returns, and this still needs a check. The existing assertions should pass unchanged, which confirms the behaviour is the same.